The tail-segment lookup in the spear-grab effect code has a redundant int cast around an expression that is already an integer. It adds noise while the hooks are being tidied up across files. The wanted result is the same index and the same behaviour, written more simply.

When the spear-grab sound plays, the hook reads the position of the middle tail segment from PlayerGraphics.tail to place the drip effects. It picks the segment with tail.Length / 2 wrapped in an (int) cast. Length is an int, so the division is already integer division and already truncates. The cast does nothing but suggest a float is involved, and a reader has to check whether it is. I am dropping only the cast and leaving the repeated `as PlayerGraphics` cast alone, to keep this edit as small as the other cleanups in this pass, which drop redundant casts and parentheses and fold in pattern matching.

The chosen index does not change for any length. The comment says it is 2 of 4. An odd length would still truncate the same way. Any behaviour the graphics module cast has when it is not PlayerGraphics also stays the same. No test beyond a compile is needed, though a quick in-game spear grab should still show the drips coming from mid-tail.